In the branch that fills in a default output folder, the local variable names do not describe what they hold. One holds a timestamp but is called a destination file, and another holds a Desktop path but is called a system directory. This misleads anyone reading or maintaining the wizard. The names should say what the values are, and behaviour should not change.

When the user picks no custom output, this else branch builds a default destination. It formats DateTime.Now as "yyyyMMdd HHmm" into a variable called dstFile. It gets the Desktop folder into sysDir, appends "\\Converted Mailbox " plus the timestamp, and writes the result to destinationTextBox.Text. Then it sets outputSuffix to "Default" and enables browseOutputButton. The names are wrong. dstFile is only a timestamp fragment, not a file, and sysDir is neither a system directory nor the final path until the append.

I'll rename them to strTimeStamp and strOutputPath. The str prefix is probably what the rest of the file uses, but I should check that before settling on it. I'll leave the logic alone: same format string, same Desktop special folder, same concatenation, same assignments after it. Both variables are local to this block, so nothing else has to change. Any test only needs to confirm that the default path text is unchanged.